The managed OnSurface wrapper has no constructors for wrapping an existing native ON_Surface, with or without ownership, and none for subclass construction. Derived wrappers and factory code cannot create OnSurface instances that track their owner and deletion responsibility the way the other geometry wrappers are meant to.

Today OnSurface has its m_cptr field, an m_bSurfaceFlag and a typed SetPointers that forwards to the base. It has no constructor chain that takes a native pointer. Subclasses such as OnSumSurface and OnSurfaceProxy need to chain to OnSurface with an ON_Surface*. OnGeometry, OnCurve and the other geometry wrappers are getting the same three constructor shapes, so OnSurface has to match. The three shapes are a private protected SubClasser constructor that starts with null pointers, a const-view constructor taking a pointer and an owner, and an owning constructor that also takes handleDelete. I'm following the pattern OnGeometry uses rather than inventing another one.

The const-view constructor sets only cptr and clears m_bSurfaceFlag. The owning constructor sets both pointers and copies handleDelete into m_bSurfaceFlag. Both pass the pointer up as ON_Geometry* and call SetOwnerReference(owner). Tests should check that a non-owning wrap leaves m_ptr null and never deletes, and that handleDelete is carried through the whole chain.